The WebView debug banner and the updater dialog spell out full namespaces inline, such as the complete WebView2 type path and System.Math. This makes the code noisy and inconsistent with the rest of the project. I want these references tidied to short names with no change in behaviour.

In the debug banner control, the `WebView` dependency property is registered with the fully qualified `Microsoft.Web.WebView2.Wpf.WebView2` type. The CLR wrapper's return type and cast repeat that same full path. Nothing about the behaviour is wrong. It is just hard to read. I'll refer to the type as `WebView2`. That relies on a `using Microsoft.Web.WebView2.Wpf;` being in scope in this file, which I still need to check or add. I'll also make sure no other `WebView2` type is visible that would make the short name ambiguous. The registration, metadata default of null and `OnIsDebugModeChanged` callback stay as they are.

The updater dialog gets the same cleanup for `Visibility`, `Application`, `Math` and `Array`. There, the empty fallback for `DeltasToTarget` becomes `Array.Empty<VelopackAsset>()` so the result stays a typed array instead of widening to object. There is nothing new to test beyond the build succeeding. The banner still binds a WebView2, and the progress and cancel visibility logic still behaves as before.